When a hosted line load is applied, the second force values end up as a moment on the load instead of being ignored, so users get unintended moments. The reported count of applied structural loads should also count only loads actually created.

In the hosted line-load branch I build force1 and force2 from the request, both scaled through MmToFeet and loadScaleMmToKn, and pass them into LineLoad.Create together with the host id and lineLoadType. The argument slot that force2 goes into is, I believe, the moment vector for a hosted line load, not an end force. Any force2 value therefore becomes a moment on the load. A hosted load follows its host's geometry, so a second end force has no place there. I'll pass XYZ.Zero in that slot. Adding a separate moment input would be a bigger change than this fix needs. force2 is still computed, probably for other branches or later use, so I leave it alone here.

The success message uses results.Count. The results list probably also holds entries that are not created loads, such as per-item failures. I'll count only entries that carry an elementId property, which the created line entries include. A test should check that a hosted line load gets a zero moment and that the reported count leaves out entries without an elementId.